Several test classes each repeat the same three lines to put a "Hi" text in a movie's library and drop it on the stage at 100, 100 through a Windows Forms drag event. Every copy also needs its own Windows Forms usings and the DragDropEffects alias. That setup should live in one place, so the tests read simply and stay in step.

Today this test finds the AnimatorTab and its Movie. It then calls Movie.Library.AddText("Hi"), wraps the result in a NamedObject inside a DataObject, and sends MovieEditor.OnDragDrop an HCDragEvent built from a DragEventArgs at 100, 100 with DragDropEffects.All and Move. Only after that does it act on the first sprite. The same sequence appears in at least two other test files, and each one carries the DragDropEffects alias only for this.

I'll move the sequence into TestHelpers, which the files already import statically, as a helper that takes the editor and the movie. It returns the item name, because one caller later asserts that the sprite's ItemName matches it. Inside the helper I'll write the Windows Forms types fully qualified. That keeps SolbeRia's types from clashing in that file, the way the MouseButtons alias elsewhere suggests they could.

With the helper in place, this file no longer needs System.Windows.Forms or the alias. It probably does not need a NamedObject import either, but that still needs a look. Behaviour stays the same: the existing assertions on Movie.CurrentScene[0][0] must still pass unchanged.